Two payment-closing paths can both start completing the same receive when they run at the same moment. The "already closing" check and the claiming of that slot are not atomic, so duplicate message boxes or double completion can happen. Separately, when no validator type is configured, initialization only logs a warning and carries on with an empty device name. It should fall back to the undefined validator type instead.

ShowMessageBoxAndCompleteReceiveInternal guards re-entry with _completeReceiveEvent. It calls Wait(0) to see whether the event is set, then calls Reset() to claim it. Those are two separate operations. Two callers can both see the event as set before either resets it, and both then run the close sequence. That sequence includes the modal message and the completion.

I want the test and the reset to act as one step, so I'll wrap both in a lock on a new dedicated locker object. I'll keep the ManualResetEventSlim because other code probably waits on it or sets it back when the close finishes, and replacing it would touch more places. The lock covers only the check-and-reset, not the async work that follows, because awaiting inside a lock isn't allowed and the event already keeps later callers out. The early return for a caller who loses the race stays as it is, including its warning log. A test should fire two concurrent calls and assert that only one proceeds past the gate.

In the initialization path, a null or empty lastDeviceName currently just logs a warning and continues. I'll set it to Validators.UNDEFINED.ToString() so the code that follows gets a real value instead of an empty string. How that downstream parsing treats UNDEFINED still needs a look.